When the knob panel's state is reset (debug mode, entering the scene fresh, or calling ResetData), its rotation entry is written as a float zero, while the cleared and open flags are written as integers. Resetting should store rotation in the same integer form, so saving and restoring the knob does not break.

InputPanelTsumami resets three entries in Settings.data in three places: the debugMode branch, the !reScene branch, and ResetData. The _isCleared and open entries get a plain 0, but the "rot" entry gets an explicit (float)0. If Settings.data holds boxed values, or its value type is changing to int alongside this, a stored float probably makes later reads of the rotation fail or mismatch, for example when the value is unboxed as an int. That would break restoring the knob after a scene reload or save. The simplest fix is to drop the float cast so all three resets write the same integer zero. Keeping a float here and converting on read would leave two representations for one key.

I still need to check every place that reads or writes _name + "rot", such as the rotation update code and Settings.Save/load, so they use the same integer type. A test should reset the panel, save, reload, and check that rot comes back as integer 0 with no cast error.